After the machine has been up long enough for Environment.TickCount to wrap negative, or right after boot when it is still small, the minute tick and the event cooldown refuse to run the first time. The first check should always go through.

Right now the tick guard returns whenever now - _lastTickAtMs is below TICK_INTERVAL_MS, and the event guard does the same with now - _lastEventAtMs against cooldownMs. Both timestamps probably start at 0, so the first comparison is really just the raw tick count. If TickCount has wrapped negative, that value is negative and always below the limit, so nothing runs until the counter climbs back past the interval, which could take weeks. Shortly after boot the same check also blocks the first tick. Wrap-safe subtraction only works once a real earlier timestamp exists. The other throttled handlers (the 30 s spawn pass, the tip timer, the persist gap and the robbery cooldown) have the same flaw and get the same fix.

I treat 0 as meaning "never stamped" and skip the interval check in that case. That is simpler than adding a separate flag or seeding each field at startup. One edge case: if TickCount is exactly 0 when a stamp is taken, the next call runs early, which does no harm. A test should set TickCount to a negative value with the stamp still at 0 and confirm that the first call goes through and records now. A second call right after it should still be throttled.